The Metro trackbar renderer has two sizing and tick bugs. A horizontal trackbar computes its preferred height from the thumb's width instead of its height, so it is sized wrong whenever the thumb is not square. Tick marks are also undercounted by one: a range of 0..100 with frequency 30 should show 4 ticks, counting both ends, not 3.

In the horizontal preferred-size case, the cross-axis size is `Math.Max(bar.Height, thumb.Width)` plus `DEFAULT_TICK_LENGTH`. The long direction is width, so the cross direction is height, and the thumb's height is what matters. Using its width is a copy-over slip from the vertical case, which swaps width and height. The fix is to use `thumb.Height`. The vertical branch probably already uses the thumb's width, but I should check it.

For ticks, `tickDivisor` is `(Maximum - Minimum) / TickFrequency`, which counts intervals, not tick marks. Tick marks number intervals plus one, since both ends get one. I'll add one there rather than change the `tickDivisor > 1` guard. That keeps "one tick or none means nothing to draw" meaningful.

One consequence: a range smaller than the frequency now gives a divisor of 1, so ticks are still skipped. A range of at least one full frequency but less than two now yields 2 and draws end ticks where it drew nothing before. I still need to check how the loop below uses `tickDivisor` for spacing, so that it divides by the interval count, not the tick count.

Tests should cover a horizontal trackbar with a non-square thumb, the 0..100/30 case giving 4 ticks, and the range-equals-frequency boundary.